Almost every level test builds its level logic by hand, repeating the same start text, end text, fade plane and empty HUD tokens. The copies have drifted apart: some skip the tokens, some use bare objects for the texts. Level logic should be set up the same way across all tests.

Today each test fixture (volley, rocket race, legs race, balloon pop, legs, dodge ball, rocket, rocket finale) writes its own block. That block makes a LevelLogic and sets _levelType. For party modes it also sets Multiplayer and GameType. Then it builds the StartText and EndText TextMeshes and a FadePlane MeshRenderer with the "Fade" shader material, and assigns an empty Tokens array. The copies have drifted. BalloonPop and DodgeBall never set Tokens. DodgeBall uses plain GameObjects for the texts. The rocket tests keep a private Text helper.

I'll put one static builder in TestGame beside Make and Child. It takes the level type and an optional nullable game type. Multiplayer is set exactly when the game type is given, which covers the single-player eLevelLegs and eLevelRocket cases. Per-test extras stay at each call site: DieText for the rocket tests, IntroExtraDelay for rocket race and balloon pop. The Text helpers go away. The existing fixtures should still pass, now with Tokens always set.